Invoice events arriving over the socket cannot be read into a typed object today. The only invoice model available describes a paged envelope whose items are payable settlements, not single events. A socket event carries companyId, clientId, eventId, messageOrigin, requestDate and a capitalised "Payload" holding origin, institution, partner, type and a further nested "Payload". It uses eventId where the queued message uses messageId. We need this shape to deserialize cleanly, and the existing paged envelope must keep working as it does now.

Right now this file holds the paged envelope, InvoiceEvents, and its inner Data class. Data has hasMore, package and an items list typed as List<ContasPagarBaixa>. So nothing here can describe one socket event. The items are settlements, and no field maps to eventId, companyId or the nested payload. The queued-message model is close but uses messageId and a lowercase "payload" key, so reusing it would likely leave EventId unbound.

My plan is to make this file the home of a single-event model. It will have Guid CompanyId and ClientId, string EventId and MessageOrigin, DateTime RequestDate, and a Payload mapped to the capitalised key. The payload class gets Origin, Institution, Partner and Type, plus its own nested "Payload", which deserializes into Origem. I'm not adding another payload class there, because Origem already models that inner content. The paged envelope moves unchanged into its own file, so its JSON contract stays exactly the same. Stretching the envelope to also cover single events would mix two unrelated wire formats.

Some edge cases need care. A malformed or empty companyId or clientId will fail Guid conversion and throw, and requestDate parsing depends on the date format the socket sends. Both "Payload" keys share a name at different depths, so each level has to bind to the right type. Code that currently reads the socket stream probably needs to switch to the new type, and that still needs a look. A test should deserialize a realistic socket message, check every top-level field, and confirm the nested Origem is filled in. A second test should show the envelope still reads hasMore, package and items.